The two data classes behind uninstalling have cryptic abbreviated names. One is the install manifest saved as manifest.json, and the other is the record of what an uninstall did, which the elevated copy hands back as result.json. Anyone reading the installer, the uninstaller, the guard or the tests has to look up what the short names mean. I want both types to have names that say what they are, used consistently in the product code and the tests. The JSON files they produce and read must not change.

Right now the manifest type is called UMan and the uninstall result type is UResult. Their comments explain what they are, but the names don't. They show up all over: Guard's constructor takes a UMan, Kit.Load returns one, and the installer builds one before creating shortcuts. The Uninstaller keeps a UResult field, Run and RunItems return UResult, it deserializes the elevated copy's result.json into a UResult, and Finish writes one out. The tests build UMan instances for Guard and for the sandbox manifest helper, and they read results back with Result<UResult>.

I'm renaming them to Manifest and UninstallResult. These names match the comments and the file names. I'm only renaming the types, not the fields. JavaScriptSerializer maps members like installDir, folders, Seat, Removed and Elevations by name, so any manifest.json already on disk and any result.json passed between the two processes keep the same shape. Adding aliases or a compatibility wrapper would gain nothing, because the class name never appears in the JSON. One thing to watch: the test sandbox helper already has a method called Manifest. Inside that class, the simple name may bind to the method and not the type. The compiler will show whether that call still resolves, and I should check it.

Every reference has to move in one go: the Guard signature, Kit.Load, the installer, the Uninstaller's field, return types and deserialization, Finish, and the test files. The existing tests already cover what matters: Guard refusing paths outside the app's own places, and the install-then-uninstall round trip that reads manifest.json and result.json back. If they build and pass unchanged apart from the names, that confirms the serialized format didn't move.